Two tests in the encounter test class end with the same five-line check: after a short wait, the player is moved to z = 76 among the wave, and the test asserts that at least two hits land within 6 seconds with no engine errors. The duplicated blocks can drift apart over time. The check should be written once, with its intent stated, and both tests should keep their current behaviour.

In the respawn-reset test and in the test that enters after the tutorial fish is gone, the code waits 2 s so the wave's enemies can swim in. It then sets the player's position to (0, 0, 76), waits 6 s, and asserts that player.health is at most healthMax - 2 and that EngineHost.Errors is empty. The two copies match exactly. That means a tuning change, such as a different position, wait time or damage threshold, has to be made in both places, and it is easy to miss one. Each test also leads into the block differently, one through WalkIn and one through Enter, and it is hard to see that after that point they check the same thing.

I'll move the tail into a private static helper that takes the Player, next to the existing Source helper, and add a short comment on what it means for the arena to engage. Both call sites will pass the player after their own entry step. The setup steps stay inline because they really differ; only the shared outcome moves. Behaviour has to stay identical: same waits, same position, same `<=` comparison on health, and the error check last. No new test is needed, since both existing tests still cover the path.